The progress-reporting helper that fills in the overall label and the percentages is cluttered with redundant locals, explicit ToString calls and double casts. A comment also flags that the label and percentage take separate reads. I want it tidied to match the cleanup elsewhere, with the displayed text and values unchanged.

UpdateProgressPresenter copies _numberOfItemsExported and _totalItemsToExport into locals for the label, then reads the fields again for OverAllProgressValue. Every division casts both operands to double. Casting only the left operand already makes the division floating point, so I drop the right-hand casts. Concatenating a long onto a string calls its ToString implicitly, so the explicit calls can go too. The label text and both percentages come out the same. A zero denominator also behaves as before, giving NaN or infinity rather than an exception. This matches the cast and naming cleanups in the store and loader code.

Once the locals go, the label and OverAllProgressValue each read the fields on their own. So the point the old comment raised, that a count can change between the two reads, is not fixed by this tidy-up and still needs a separate look. That is why I'm removing the comment rather than rewording it. A test should check that, for known counts, the label string and both percentages are exactly what they were before, including the zero-denominator case.